The facade type registry is not safe to use from several threads at once. Registrations and replacements already take a lock, but lookups, existence checks, instance creation and Clear read or change the underlying dictionary with no lock at all. A lookup that runs while another thread registers a type, or while Clear runs, can fail or return wrong results. All operations on the registry should be consistent when called concurrently. Existing behaviour must stay the same: the first registration wins, context keys work as before, and unknown interfaces still throw on lookup.

The registry keeps a dictionary, _lst, keyed by the interface's FullName, or by FullName plus ":" plus a context string. RegisterType and ReplaceType check the key with ContainsKey outside any lock and then take lock(_lst) for the write. GetType, GetInstanceOfType and Exists read _lst directly without locking. Clear calls _lst.Clear() with no lock. Dictionary does not support a reader running alongside a writer, so any read that overlaps a registration or a Clear is unsafe. This happens even though the writers themselves are serialized, because the readers never take the lock.

My fix is to make every access go through the same monitor the writers already use. Exists, both GetType overloads, and Clear each take lock(_lst) around their one dictionary operation. The other methods then call these instead of touching _lst themselves. RegisterType and ReplaceType use Exists for their pre-check. The GetInstanceOfType overloads with args resolve the type through GetType. This also puts the key format in fewer places, so the plain and context keys can't drift apart between methods.

A ConcurrentDictionary or a ReaderWriterLockSlim would also work. I'll stay with the existing lock on _lst because the writers already depend on it, and mixing schemes would be harder to reason about. The lock is only held for a dictionary lookup, so contention should be low. One nice result of going through GetType is that Activator.CreateInstance runs outside the lock. A slow or reentrant constructor, for example one that registers something itself, then can't hold up other callers. Monitor locks are reentrant anyway, so a nested call from a thread that already holds the lock would not deadlock. I'm leaving the bodies inside the existing write locks as they are for now, but they deserve a separate look.

Behaviour should not change. An unregistered interface still throws KeyNotFoundException from the indexer. A second RegisterType with the same key is still ignored. ReplaceType still only acts on existing keys. The overloads without args probably delegate to the ones with args and need checking. Tests should cover several things: many threads registering distinct interfaces while others call Exists, GetType and GetInstanceOfType, with no exceptions and every registration visible afterward; Clear racing with lookups; first-registration-wins; and the context-keyed variants resolving separately from the plain ones.